The user manager code no longer lines up with the current user-lookup and authentication vocabulary. Several call sites still use old names for the user include flags, for the password login mode, and for the named arguments of CCUserAddOrUpdate. As a result the user manager fails to build or risks asking for the wrong kind of user. Bring this file in line with the current names so it builds again. Changing a password, expanding groups into users, adding users, checking password rules and listing web-meeting and external-federation branch users must all behave as they did before.

Today this file talks to the user collection with the older spellings of the include flag enum. UserChangePassword and the group-to-user expansion pass ATUserIncludeFlag_IsNormalUser together with ATUserIncludeFlag_Default as the trailing flag. The branch listing for the web-meeting branch uses IsWebUser, and the external-federation branch uses IsExtFederationUser. The password rule check before saving a user tests LoginMode against ATLoginMode.UserPassword. The add-user path calls CCUserAddOrUpdate with named arguments pId, pLogId, pFirstname, pLastname, pPhoneNumbers, pDescription and pProvider.

The cause is that the include flags and the login mode were reworked across the user module. The flags are probably consolidated into a smaller set: NormalUser, WebUser, FederationExtUser, None and All. The sibling web-user manager already moves from Hidden to WebUser and from the old OR-combination to All, and the user manager's other file moves from AccountName to NormalUser. It also moves its login mode to ATUserAuthenticationMode.Standard. Named arguments are bound by name at compile time, so stale parameter names in the CCUserAddOrUpdate call break the build as well. That method's parameters are now probably a_guid, a_account, a_firstName, a_lastName, a_telephoneNumbers, a_description and a_providerInfo.

I map each old name onto its new meaning rather than keep compatibility aliases on the enum. Aliases would leave two vocabularies side by side, and the other call sites in the module are already being moved. The mapping is direct: IsNormalUser becomes NormalUser, IsWebUser becomes WebUser, and IsExtFederationUser becomes FederationExtUser. The trailing default flag becomes None. For the password check I test against ATUserAuthenticationMode.Standard, which is the same value the web user manager now assigns for password-only users. For CCUserAddOrUpdate I keep the call with named arguments and only rename them. The values stay the same: the new id, a null account, first and last name, the four phone numbers in their existing order, the description and the provider info.

Some edge cases need care. ATUserIncludeFlag_Default and None must mean the same thing in the trailing position. If None is zero and Default was not, the secondary filter could change which users GetUserFromMap and GetAllUserGuidsFromMap return, so I need to check the enum values. The bit test still requires a nonzero result, which only works if Standard is a single nonzero bit. It must also be the same bit that stored LoginMode values use for password login, or the complexity check would be skipped for existing accounts. The false argument for soft-deleted web users stays as it is. The filtering of admin and internal users in both branch loops is untouched.

Other code that uses the old names still needs a sweep: the rest of the user manager, the user collection, and probably callers outside the module. The data layer class that carries CollectUser is also being reworked alongside this. Anything that passes the flags positionally to UserExists, GetUserFromMapWithException or GetAllUserGuidsFromMap has to be checked against the new signatures and their defaults.

Tests should confirm the following:

- A password change for a normal user still finds the user and rejects a wrong old password.
- A group guid that is really a normal user still lands in the user set.
- Adding a user stores the names, phone numbers, description and provider.
- A user whose login mode includes password login still gets the complexity check, and one without it does not.
- The web-meeting and external-federation branch listings still return the same non-admin, non-internal users as before.